Startup language detection is out of step with the language list. The language entries now describe themselves by their culture name and two-letter ISO language code under new names, but the startup code still reads the old ones. The exact-culture match and the language-code fallback must keep working, so that the UI language is picked and saved on first run.

At startup the code loads a Languages list and walks it twice. The first pass compares each item's culture name with My.Application.UICulture.Name. When it matches, it stores that name in My.Settings.Language, saves, and calls ChangeUICulture. The second pass runs only when Len(My.Settings.Language) equals the value read from EmbeddedData. It compares the item's language code with UICulture.TwoLetterISOLanguageName and again stores the item's culture name. It still reads item.Culture and item.Code. The Language class now fills NameCulture and TwoLetterISOLanguageName from a CultureInfo, so those old names probably no longer resolve, or no longer hold the data.

I only need to point both passes at NameCulture and TwoLetterISOLanguageName. The ignoreCase flags and expected comparison results from EmbeddedData stay as they are. A tempting slip in the second pass is to save the matched language code. It must keep saving NameCulture, because the first pass also saves a culture name. Other readers of Language, such as any settings dialog, probably need the same rename and still need a look. A test should pin down three cases: an exact culture match saves that culture, a language-only match saves the list entry's full culture name, and no match leaves the setting untouched.